Typing a level with a "dBu" unit, such as "4dBu", into a value field is not accepted, even though "dB", "Hz" and "oct" suffixes already work. Users copy levels written in dBu, so that suffix should be accepted and read as the plain number.

The setter strips unit suffixes by calling TrimEnd with a fixed set of characters (h, H, z, Z, D, d, B, b, o, c, t). Then it checks for a trailing k or K and scales by 1000. TrimEnd removes characters only while they belong to that set. With "4dBu" the last character is 'u', so nothing is removed and the whole string goes on to parsing, which fails. That failure probably ends up in the surrounding catch. The obvious fix would be a proper list of suffixes. But the code already works by character set, so the smallest consistent change is to add 'u' to that set and update the comment to mention dBu.

Since trimming works on single characters and not on whole words, any trailing mix of these letters is dropped. Odd input like "4ub" becomes "4", which is as loose as the current behaviour. I am adding only lowercase 'u', so "4DBU" is still rejected. A test should check that "4dBu" gives 4 and "-10dBu" gives -10, and that "2.5kHz" still gives 2500 and "3oct" still gives 3.